Callers and tests need to treat any internal book, including the process-modules book, generically: read its name, description, version and field template through the shared internal-book interface and install its tables. Today this book can't be used that way, so it is handled separately.

The shared IInternalBook interface is being reshaped around what describes a book rather than persistence. The other internal books drop the Implements clauses on Save, Delete, UpdateBook and GetBookStructure, and add them on BookName, BookDescription and GetTemplateFieldStruct. The new test helper Install builds a CLS_Template and CLS_BookInfo from Book.BookName, Book.Version, Book.BookDescription and Book.GetTemplateFieldStruct alone. In this class BookDescription (returning ADMINISTRACIÓN_DE_PROCESOS), Version (returning "") and GetTemplateFieldStruct are plain public members. VB does not match interface members by name, so each one needs an explicit Implements clause or the class will not compile against the new interface.

I could instead cast to each concrete class in tests, but that defeats a uniform install path. I also need to check that BookName and any other remaining interface members in this class are wired up. The empty Version should pass through unchanged. A test should install this book through the interface and confirm its header table and the "_HIS" detail table exist.